The local variable holding the registry path to the Vxupdate settings key is called `feedFilePath`, but it holds a registry key path, not a feed file path. That misleads anyone reading the method. Please give it a name that matches what it holds, with no change in behaviour.

Inside this try block, the method picks a registry subkey path under LocalMachine based on Environment.Is64BitOperatingSystem: the Vxupdate_x64 Settings key or the Vxupdate_x32 one. It opens that key and reads the "Feed File URL" value from it. The string is stored in a variable named feedFilePath. That name suggests a path to the feed file itself, which it is not. The feed file's location is the URL value read from the key. Keeping the names apart makes it clear that one is the registry key and the other is what it points to.

I'll rename the variable to settingsKeyPath. It is declared, assigned in both branches and passed to OpenSubKey, so every one of those uses changes together. The variable is local, so nothing outside the method depends on the name. The two path strings, the bitness check and the value name stay exactly as they are. No test should change, because behaviour is identical. At most I would confirm that the method still reads the Feed File URL from the right bitness key.